Every DAL service that loads a list from the database repeats the same code: open a reader, copy each column by hand into a model object with Convert calls, then close the reader. This copying makes up most of each query method, it is easy to get wrong, and each new column has to be added in several places. The services should load lists through one shared path and still return the same objects as today.

Right now the TargetLibrary query builds its list by hand. It calls SQLHelper.GetReader, loops over Read, and fills TargetLibraryId, NodeId, NodeName, TargetEncoding, TargetLibraryName, the two month ages, TargetStage, TargetGrade, UsageCount and GoalType from named columns. Then it closes the reader. VbMappPoint, LanguageLadder, ChildDevelopmentTarget and LacId each do the same thing in their own copy. A few of them even have a private GetList written just for their type. I want a single generic GetList<T>(sql, pms) to do the mapping for all of them. Here the method keeps its SQL and parameters and simply returns GetList<TargetLibrary>(sql, pms).

A generic mapper probably matches columns to properties by name, so the selected column names have to stay the same as the TargetLibrary property names. I also need to check that the types convert correctly, because GoalType is an int built from an ISNULL expression. A test should run this query for a student and compare every field with what the hand-written mapping produced before, GoalType included.